Two enemy tests in GameTests end with the same block of steps: move the enemy next to the player, run a frame, then check that the enemy is gone, the score reads "1 Killed" and the HP label has dropped. Only the expected HP text differs between them, "18 HP" in one and "15 HP" in the other. This duplication makes the check easy to let drift apart when the rule changes. Each test should state the contact-kill rule once, in the same way.

Both tests finish with identical logic. They set `enemy.transform.position` to (0, 1, 0.9f) and call `Run(1)`. Then they assert that `Host.objects` no longer holds the enemy, that `Scene.scoreLabel.text` is "1 Killed", and that `Scene.hpLabel.text` equals a per-test value: "18 HP" after the bullet test and "15 HP" after the one that checks distance and facing. The only real variable is the expected HP text, because each enemy type presumably deals a different amount of damage.

I'll move those steps into a static helper inside the partial GameTests class. It takes the enemy `GameObject` and the expected HP label string, and each test ends with a single call. I'm passing the label string rather than a damage number because that keeps the assertion literal and readable, and the helper doesn't need to know the player's starting HP. The position and the "1 Killed" expectation are the same in both tests, so they stay fixed inside the helper. The earlier assertions in each test stay where they are, because they differ between enemies. The behaviour under test doesn't change: same position, one frame, same three checks. A short summary comment on the helper should say that contact removes the enemy, counts a kill and costs the player HP.